The VallatraWeb UI tests cover the badge that marks a USB stick as available on VallatraWeb only on mobile. Nothing checks it on desktop. I want a WinUI test that logs in as alice.martin, opens the desktop Sensor menu, feeds a simulated USB frame from her stick, and waits for the "available on VallatraWeb" text to show. The shared login and navigation steps should work the same on both platforms. The visibility check that the test class duplicates should also go back to a single shared copy.

The steps class has a Tap extension that finds the first TapGestureRecognizer on a view and sends it a tap. The parameters navigation uses it on a StackLayout that contains a label reading "VallatraWeb". That ties navigation to one particular layout and gesture setup. The desktop parameters list is probably built differently, so I want to replace that search with app.TapRow("VallatraWeb") run inside app.Ui. I still need to check that TapRow exists and handles both the mobile and desktop rows. Once that call is in place nothing else uses Tap, so I can drop it rather than keep dead code. The LogInAlice summary says "Mobile:", but the new desktop test calls it too, so the prefix goes.

The test class has its own private copy of Visible, identical to the one here: an element counts as visible when it is null, or when it is not a VisualElement with IsVisible false and its parent is also visible. Rather than keep two copies, I'll make the one in this class public and document it. The switch assertion in the tests can then use VallatraWebSteps.Visible as a method group, and the private copy can be deleted. Shows keeps using the same helper, so its behaviour does not change.

The new test should run on TestApp.WinUI. It logs in as Alice, opens AppRes.MainPageDesktop_Menu_Sensor, and sends a simulated USB frame with serial RS1A2B-10001. It then waits until AppRes.SensorPageView_InformativeText_AvailableOnVallatraWeb is shown. Shows already collapses runs of spaces and requires every parent to be visible, so the test only passes if the badge is actually on screen. The Android tests that go through the parameters navigation should confirm the change to TapRow still reaches the parameters page on mobile.